When a group in the grouped source collection is replaced, the replacement group's own item changes never reach the view, and the group that was replaced out keeps being observed. Replacing a group should still reset the view, but should also leave the new group's item changes wired up and the old group's detached.

In the handler for the outer collection, the Replace case has no body of its own and falls through to Reset, which just calls NotifyDataReset. The comment even admits it: the replaced groups' subscriptions are not updated. So OnItemCollectionChanged stays hooked to the old group objects in OldItems and is never attached to the ones in NewItems. Inner edits to a replaced-in group are silent, and the stale group keeps a handler, and probably a reference back to us.

I keep the full reset, since replacing a whole group is coarse enough that a reset is fine. Before resetting, I call RemoveCollectionChangeEvent on each OldItems entry and AddCollectionChangeEvent on each NewItems entry. I guard both lists against null and end the case with its own break instead of falling through. Move stays unhandled. A test should replace a group, then change items in both the new and the old group. It should check that only the new group's changes produce notifications.